The global game-state class is currently named `Xkcd`. That name says nothing about what the class holds: sound flags, level state, chapter and level numbers, and the analytics helper. Every button script reaches into it, so the unclear name shows up all over the codebase. Rename the class to `GState` and update every caller to the new name, including the chapter-page buttons. Behaviour must stay exactly the same: the same sounds play and the same analytics events are sent.

Today the chapter-page button script checks `Xkcd.gameSound` in `OnTouchBegan` to decide whether to play `buttonPressedSnd`. When a button activates, it calls `Xkcd.sendAnalytic` with the category "Buttons", the screen "A22_ChapterSelectScript" and a label for each button: Leaderbaord, learningLeaderbaord, knowledgeLeaderbaord, share and logout. It then forwards to `chapterSelectScript`. The work itself is fine; the only problem is the static class name it depends on.

I am renaming the class outright rather than adding a `GState` alias that forwards to `Xkcd`. An alias would leave two names for the same state and drag out the migration. The catch is that once the class is renamed, every reference in the project has to switch in the same change or the build breaks. That includes this file and the sibling button scripts: treasure, game, story, lamp and registration. It also covers enum uses such as `GState.eLevelState.GAMESCREEN` and fields like `isReplayPressed`, `slideSound`, `chapterNum` and `levelNum`. I will search the project for any remaining `Xkcd.` references before building.

The analytics strings stay exactly as they are, including the misspelled "Leaderbaord". Fixing them would split historical event data, so that belongs in a separate decision. The button-name comparisons such as "button Leaderbaord" also stay, because they must match the scene objects. No automated test covers this, so the real check is that the project compiles with no leftover references. After that, a quick manual pass should confirm that chapter-page buttons still play their sound when game sound is on and still send the same analytics events.